The enemy ship scripts are full of redundant casts and conversion calls, such as casting `gameObject.transform` to `Transform` and wrapping plain hp subtraction in `System.Convert.ToInt32`. This makes simple logic hard to read. Ship6Scr should read as plain, idiomatic C# while behaving exactly as it does now.

In `Start`, Ship6Scr casts `gameObject.transform` to `Transform`, but that property already returns a `Transform`, so the cast does nothing. The collision handlers compute `hp - 3` for a laser and `hp - 5` for a plasmawave, then pass the result through `System.Convert.ToInt32`. That only adds noise if `hp` is an integer. I am assuming it is an int field and still need to check its declaration. If it were a float, dropping the conversion would stop the rounding and change behaviour. With an int, `hp -= 3` and `hp -= 5` give the same values.

I am keeping the existing checks exactly as they are: `hp <= 0` on the laser path and `hp < 0` on the plasmawave path, along with the `dead` guard. Ship2 to Ship5, the mine and both boss wings get the same cleanup so the scripts stay consistent. A test should confirm that a laser hit lowers hp by exactly 3 and a plasmawave by 5, and that destruction triggers at the same hp values as before.